The shared enums have been renamed: FileSystemItemKind now uses Folder, SortDirection uses Descending, and the Everything query statuses read Cancelled, ParseFailed and Timeout. The file-system listing service still refers to the old member names, so the build fails. It needs to follow the new vocabulary so that everything compiles and behaves the same.

FileSystemService still uses FileSystemItemKind.Directory when it maps a DirectoryInfo to a FileSystemItem. SortItems sets its descending flag with SortDirection.Desc. Both members have probably been renamed in the shared enums, to Folder and Descending. The new filename search already builds items with FileSystemItemKind.Folder, and the new tests pass SortDirection.Descending. I could add aliases to the enums so the old names keep compiling. That would leave two names for the same value, and the point of the rename is one consistent vocabulary. So I update the references directly. The mapping and sort logic stay exactly as they are.

There is no behavioural edge case here, only name resolution. Other files that still use Directory or Desc probably need the same update, and I should search the project for them. The tests should pin down three things: a listing with FoldersFirst puts d9, d10, z before the files in natural order; the first item reports IsFolder; and a Descending sort with the "a*" pattern gives a10.txt before a2.txt.